Grid column and row sizing cannot express all three modes we need. Today, setting Width or Height on an element only fixes its size. There is no way to ask a band to size to its content through the same property, and there is no way to tell a band that was never sized from one that was. Grid layouts need fixed bands, auto-sized bands, and bands that share the leftover space. Icon-plus-text rows are an example. Setting a negative Width or Height should switch the element back to automatic sizing.

Right now the Width setter always sets AutoWidth to false and writes the value into Bounds, keeping X, Y and Height. Height works the same way for the other axis. So a band is either auto or fixed, and nothing records whether anyone set it at all. The grid layout needs that distinction. A column given a width is fixed. A column given -1 sizes to its content. A column left alone should probably take a share of the remaining space. AutoWidth alone can't separate the second and third cases, because its default says nothing about intent.

I'll add internal WidthSet and HeightSet fields that the setters turn on. I'll also treat any negative value as "auto": it sets AutoWidth or AutoHeight to true and leaves the current bounds untouched, so no negative size ever reaches Bounds. A value of zero is still a fixed size. I'm choosing flags over a nullable or sentinel size because the public int properties and their getters stay as they are. The grid sizing code will need a look so that it reads these flags. A test should pin down a 16-pixel fixed column, a -1 column that sizes to a 10-pixel icon, and an unset column that takes the remaining 74 pixels.